This payment/till screen is out of step with the gs component library. It builds its black backdrop from a rectangle panel type and sets grid ordering and scroller modes with enum member names that no longer match what the library uses. Sibling screens in EVTEREL each use yet another spelling. The screen should use the library's current panel and enum names, as the rest of the project is being brought to. It should look and behave as it does now: same black backdrop, same grid ordering, scrollers on the payment-method grid, and none on the ticket-part and payment-lines grids.

Right now `ManuallyCreateComponents` first calls `ManuallyDestroyComponents` so that rebuilding does not stack controls. It then creates `_Rectangle` as a `gsRectanglePanel` with zero border thickness and a black background. After that it sets up three grids. `gvParte` and `gvLineasPago` use `gsGridOrderModeEnum.gogmPutAndShrink` with `gsGridViewScrollerBarModeEnum.ssbmNoScrollers`. `gvFPago` uses `gogmPutAndShrink` with `ssbmScrollers`. The other EVTEREL screens refer to the same concepts as `gsGridOrder`, `Ordered`, `GOM_NONE`, `gsGridViewSBVCO`, `Touch`, `GVSBM_MANUAL` and so on. No single screen agrees with the library's naming, and this one has its own prefixed style.

What's needed is for every screen to use the library's consolidated vocabulary. The backdrop becomes `gsEditPanel`. Grid ordering becomes `gsGridOrderModeEnum.Order`. Scroller modes become `gsGridViewScrollerBarModeEnum.None` or `FullNormal`. I'm renaming in place instead of adding local aliases or a wrapper type. An alias layer would just keep the old names alive and leave this screen different from the siblings being moved to the same names at the same time.

The mapping has to keep the intent. `ssbmNoScrollers` goes to `None`, so `gvParte` and `gvLineasPago` still have no scroll bars. `ssbmScrollers` goes to `FullNormal` for `gvFPago`. This matters for layout. `gvLineasPago` is 400 by 250, and `gvParte` is 310 by 558 at left 670. Neither was laid out to leave room for scroll bars. Another screen's `gvParte` moves to `FullNormal`, but that is a choice about that screen; copying it here would change this one. For ordering, `gogmPutAndShrink` going to `Order` assumes `Order` is the library's single ordered mode. I'll confirm that items are still placed in sequence.

The swap from `gsRectanglePanel` to `gsEditPanel` relies on `BeginInit`, `ElementBorderThickness` and `ElementBackground` behaving the same on the new type. That needs checking, and so do the unseen lines that finish configuring `_Rectangle`. `ManuallyDestroyComponents` probably removes `_Rectangle` from the canvas. I'll check that its teardown still compiles and still takes the panel off the canvas, or a second create call could leave an orphaned backdrop behind. `_ContentKeyboardTicket` and the grid event wiring do not change. The comment about `gvFPago` buttons taking `GridItemsWidth` and `GridItemsHeight` after `CreateComponent` should still hold, but I'll check that `FullNormal` doesn't alter the item size computed in `CreateComponent`. Other files not listed here may still use the old panel type or old enum spellings, and they need the same pass.

A test should open this screen and confirm several things. The backdrop is black with no border. `gvFPago` scrolls when there are more payment methods than fit. `gvParte` and `gvLineasPago` show no scroll bars. Items keep their order. Calling `ManuallyCreateComponents` twice leaves exactly one backdrop and one of each grid on the canvas.